The log levels passed to `WriteLog` are named inconsistently across the codebase. There are prefixed forms such as `LOG_ERROR`, `LOG_INFO` and `LOG_DEBUG`, and there are also `LOG_LEVEL_ERROR` and `LOG_LEVEL_IMPORTANT`. The level enum should use short names like `ERROR`, `INFO` and `DEBUG`. Every call site, including the category button's error logs, needs to use those names so the code builds and reads consistently.

In the category button, three failure paths log at `LOG_LEVEL.LOG_ERROR`. Two are "GetDB() null" and one is "Can't get tree". The `LOG_` prefix repeats what the enum type name already says. Once the `LOG_LEVEL` members are renamed to plain `ERROR`, `INFO` and `DEBUG`, every reference to the old member names stops compiling. So this file has to move to `LOG_LEVEL.ERROR`, and the logged messages and control flow stay as they are. I considered keeping aliases for the old names. I chose a clean rename instead, because it leaves one spelling per level, and the old names only appear in call sites like these.

The other modules follow the same rename: the import worker, the Google plugin, the action view and the duplicate compare. The backup dialog is a bigger case. It used `LOG_LEVEL_IMPORTANT` and `LOG_LEVEL_ERROR`, and both collapse to `ERROR` there. That changes the severity of those messages, not just their spelling. Whether `IMPORTANT` is filtered or ordered differently from `ERROR` still needs a look. A full build is the real test, because any call site I miss will fail to compile.